When a department is picked in the follow-person list, no one comes back, even people who were just added to that department through Employee.OrgManage's SaveOrgPerson. The list should offer that department's members, so staff can pick a follow person by department.

The follow-man query returns undeleted people of the current school from MS07_CMSPersonInfo. When @OrgID is neither empty nor '-1', it keeps only people whose TID appears as a PersonID, with IsDelete=0, in SMS07_PersonOrg for that OrgID. Department membership saved through the org management module is probably written to TS05_02_Person_Org, not SMS07_PersonOrg. So the subquery looks in a table that never gets the new membership rows, and a filtered lookup comes back empty.

The smallest fix is to point the subquery at TS05_02_Person_Org and keep the same PersonID, OrgID and IsDelete columns. That table still needs a look to confirm it has those columns, and so do any other queries that still read SMS07_PersonOrg. Empty and '-1' org IDs keep skipping the filter, and the name condition and ordering stay the same. A test should insert a person, create a department with SaveOrg, link them with SaveOrgPerson, and assert that GetFollowManList for that OrgID returns exactly that one person.